Parsing an ISO 8601 duration that has only date parts, such as "P1D" or "P3D", throws a FormatException today. Such durations are valid and common, and only the "P3DT" form with a dangling T currently parses. Date-only durations should parse to the right number of days, while "P3DT" keeps working and malformed input like "PT" or "P1DT2" is still rejected.

DefaultPattern makes every component optional but requires a bare T between the day part and the time part. So "P1D" fails the default pattern, falls through to the week pattern, and is rejected there too, as the doc comment says. I'll wrap the T together with the hour, minute and second groups in one optional non-capturing group. That way "P1D" and "P1DT" both match. Because the new group does not capture, the twelve numbered integral/fraction groups keep their positions and the code reading m.Groups stays valid. I'd rather do this than add a separate date-only regex, which would repeat the whole date half of the pattern. I'll also update the doc comment.

Once T is optional, the regex alone accepts "P" with no components, and it already accepted "PT". "PT" has to keep throwing, and that relies, as before, on whatever check after the match rejects durations with no components. That check still needs a look, and "P" should be rejected the same way. "P1DT2" still fails, because the trailing digits have no unit letter. The test should pin that "P3D" parses to 3 days, that "P3DT" still round-trips, and that "PT" and "P1DT2" still throw.